Call sites across the project reach shared managers and UI screens through long generic forms like `UIBase<UIMenu>.Get` and `Singleton<AudioMgr>.Get`, and `TransactionMgr` has no shared instance at all. Access should read as `TypeName.Get` everywhere, with `TransactionMgr` reachable the same way. Behaviour must not change.

`TransactionMgr` is a plain class, so any caller of `AskBuyStage` has to create or hold its own instance. That is unlike the other managers, which are reached through a static `Get`. In its server callback it spells out `UIBase<UIMenu>.Get.RefreshUI()` and `UIBase<UIHint>.Get.ShowHint(...)`. Because `UIMenu` and `UIHint` derive from `UIBase<T>`, the inherited static `Get` is already reachable as `UIMenu.Get`. Writing it that way resolves to the same member and does the same thing, just more readably. I'm making the same rewrite in `UIGames`, `UIPay`, `UISetting` and elsewhere, including `AudioMgr.Get`, `NetworkMgr.Get` and `ResourceMgr.Get`.

For `TransactionMgr` I'm deriving from the class-based singleton base rather than adding a hand-written static field, so it matches how the other non-MonoBehaviour managers are reached. I still need to check for any existing `new TransactionMgr()` calls and move them to `TransactionMgr.Get`. A test should pin down that nothing changes. On success, `GameData.GameRecord` is updated, the menu refreshes and `spendCoin.OnDone()` runs. On failure, the warn hint with text 1129 appears.